The "still carrying" result of the throw-carry end check has a name that reads as generic control flow, not as a carry state like DROP. Name it so it clearly means the actor is still being carried, and keep all callers compiling and behaving as they do now.

Right now this caller takes the result of AIGimmickThrowCarryUtility.IsEndCarry(actor) and switches on it. The CONTINUE case does nothing. DROP requests EX_DROP. Any state other than CONTINUE goes on to reset localScale to Vector3.one and put the rotation upright. The name CONTINUE is vague next to DROP and the put state, because it sounds like loop control instead of "still carrying". I'm renaming the member to CARRY in the enum. Adding an alias would leave two names for one value, so a plain rename is better. In this file I update the case label and the inequality check. The behaviour stays identical because only the identifier changes.

Other callers of EndCarryState and the IsEndCarry implementation still need a look, because every reference to the old member has to move to the new name or the build breaks. If the enum value is ever serialized by name, that also needs checking. A test should pin down that the still-carrying result skips the scale and rotation reset, while drop and put both restore them.